The admin "add money" handler, along with the other admin tool handlers, validates number fields with a discarded out result and then parses the same text a second time. The discard form may not build under the project's C# compiler setting, and the double parse is wasteful. Validation and behaviour should otherwise stay the same.

Right now the add-money handler calls int.TryParse on inputMoney.text with `out _` only to check that the text is valid. It then calls int.Parse on the same text to build the confirmation message for ConvertMoneyFormat. Discards need a newer language version than some Unity setups allow, so this probably causes the build trouble. Declaring a local moneyAdd fixes that, and the message can use the value already parsed. The early return on bad input stays as it is. I keep the separate TryParse into money inside the confirm callback, because the field could change before the user confirms.

ToolAdminController has the same pattern. OnClickReloadInforGame should parse its four fields once into locals and reuse them for the >100 check, the VIP comparison and the PutInt calls. OnAddUserVIP should parse straight into idUser. A test should confirm two things: valid numbers give the same dialog text and payload as before, and non-numeric or out-of-range text still returns before any confirmation dialog or send.